The structural stress system has its tuning numbers written directly into the logic: the load ratios that mark a cell as unstable or stressed, the minimum support below which a cell counts as unstable, the delay before a doomed cell fails, the cap on failures processed per tick, how much integrity a stressed or unstable cell loses per drain pass, and the 20-second drain cadence. Balancing collapse behaviour means hunting through code for bare literals. These values should be tunable from one central game configuration, with current gameplay left exactly as it is by default.

Right now the band classification compares load against cap using integer ratios: unstable when load*10 > cap*9 or support < 12, stressed when load*4 > cap*3, doomed when support is 0 or load exceeds cap. Doomed cells are queued with a DueTick of _tick + 12, at most 64 queued failures run per tick, and the drain pass takes max/12 (clamped to at least 1) from a cell's integrity, multiplied by 4 for unstable cells. The scheduler in the other file triggers that drain whenever _drainTimer reaches 20f, and it also uses 20f in its idle check. Every one of these is a literal, so a designer cannot adjust collapse pacing without editing and re-reading the solver.

I'll move each value onto GameConfig with defaults equal to today's literals. I'll keep the ratios as separate numerator and denominator integers (UnstableLoadNum/Den, StressLoadNum/Den) and not switch to a float fraction, so the comparison stays integer-only and boundary cases behave exactly as they do now. Integer comparison also keeps the result independent of floating-point rounding. Both scheduler checks must read the same StressDrainSeconds value so the idle path and the active path agree on when the drain is due. The comments that cite 12 ticks, 64 failures, max/12, four times faster and 20 seconds will go stale once someone retunes, so they probably need rewording to describe the defaults.

There is one edge case: a StressDrainFractionDen of zero would divide by zero, and the drain < 1 clamp does not protect against that. Config validation probably needs a look. Tests should confirm that, with the defaults, cells exactly on the 9/10 and 3/4 boundaries and at support 11 versus 12 get the same bands as before, that cascade timing and the per-tick cap match the old behaviour, and that changing a config value moves the thresholds.